The calling code that fills a results row has to cast the model to CondensingUnit or Compressor just to read a rated value. Both classes keep their own identical copy of the result store and its lookup. I want one shared way to read the last rating's results from any model, so callers stop branching on the concrete type.

This class and the condensing unit class each declare a private `values` dictionary keyed by `Params`, along with an identical `getValue` that returns 0.0 when a key is missing. The row-building caller only needs those numbers, yet it checks `isUnit` and casts in order to call the same method. The logic is duplicated, and the shared base type, which already holds `GetOptimizedPressure`, has no way to expose it. I'm moving the dictionary into that base as a protected field and putting `getValue` next to it. Both subclasses then drop their copies and keep writing into the inherited `values`.

An interface would still leave two copies of the storage, so the base class is the better home. The 0.0 default for a parameter that was never produced stays the same. The caller can now use `model.getValue(p)` directly. CondTemp still needs `isUnit`, because for a compressor it comes from `op.CondensingTemperature`. A test should confirm that a compressor and a unit each return their rated values through the base reference, and that a missing parameter gives 0.